The view model for embedded commands looks up parameters by name: syringe volume limits, syringe speeds, syringe devices and motor numbers. Today those names are typed as string literals at each call site, and they must match the stored parameter names exactly. If a literal drifts from the stored name, the mismatch surfaces only at runtime, as a failed lookup or missing limits. These lookups should use the project's single shared definition of the parameter names, so each name is spelled in one place and the stored names stay in sync.

Right now the view model uses raw strings as keys. SyringePullVolume and SyringePushVolume both pass "Syringe Volume (mL)" to UpdateProperty, which probably uses it to find the min/max limits. The constructor passes "Syringe Speed", "Syringe Device" and "Motor Number" to embeddedCmdParamService.GetEmbeddedCommandParameter, then copies each result's EmbeddedCommandParameterOptionValues into a list. A comment there already warns that these names must match the stored parameter names exactly. That warning is the real problem: the rule is enforced only by care at each call site.

The pull and push setters repeat the same volume string, so there are already two copies of one key in this file alone. The names probably appear elsewhere in the project too. A typo or a rename on one side would not be caught by the compiler. The lookup would then come back empty or null. For the constructor lists, a null parameter would throw while the view model is being built, and the limit check in UpdateProperty would fail more quietly.

The project already has an EmbeddedCommandParameters type holding these names, so I will point every call site at its members: SyringeVolume, SyringeSpeed, SyringeDevice and MotorNumber. I prefer this to adding private constants inside this view model, which would still let the names drift from the other users of the same keys. I also prefer it to changing the service to take an enum, which would mean touching the service and its storage lookup for what is only a naming cleanup. The separate error keys for pull and push stay as they are, still built from nameof, so only the limits key is shared. I will reword the comment to drop "quoted", since the names are no longer literals, but keep the rule that they must match the stored names. The doc comment on the volume properties names "Syringe Volume (mL)" as the shared limits, and that is still accurate.

The main risk is a value mismatch. Before I switch over, I need to confirm that each member of EmbeddedCommandParameters holds exactly the string it replaces, including the "(mL)" suffix, the spacing and the capitalisation. If the type holds, for example, "Syringe Volume" without the unit, the volume limits would silently stop applying. I also want to check whether EmbeddedCommandParameters is visible from this namespace or needs a using directive.

A test should pin each used member of EmbeddedCommandParameters to the stored parameter name it must match. It should also check that constructing the view model against seeded parameter data fills SyringeSpeeds, SyringeDevices and MotorNumbers with non-empty lists. Finally, setting SyringePullVolume or SyringePushVolume outside the syringe volume limits should still raise a validation error under that property's own key.